When a year is entered on the 年度 field of Form001, L年度_S is updated only if a carry-over row already exists for that year, so OKButton and KetButton can act on a stale year. A new year also needs to become the current year once it is set up, so both buttons use the year the user entered.

The input loop under With TNendo runs steps 0 to 3 in order and stops at the first non-zero MD. In step 0 it clears the carry-over data, reads it with LBasInp.繰越_Ginput, and shows it with Text_DSP whether or not a row exists. It assigns L年度_S = DA_年度 only when MD is 0, meaning a carry-over row was found. For a year with no carry-over row, L年度_S keeps its old value. OKButton and KetButton read its 年度, so they act on the wrong year.

I plan to add a fifth step, raising the loop bound to 4, that makes the entered year current and then updates L年度_S. I prefer a separate step over forcing the assignment in step 0. The update should happen only after the earlier steps have passed without a non-zero MD, and the step 0 branch keeps its existing meaning. I also reword the comment next to L年度_S so it names both places where the value changes.

The Select Case needs a Case 4 body. Other places that depend on the loop bound or on L年度_S probably need a look. A test should enter a year with no carry-over row, complete all the steps, and confirm that OKButton and KetButton use that year. A second test should show that an earlier step returning a non-zero MD leaves L年度_S unchanged.